The project no longer builds against the current VectorDraw library, which renamed its colour-type enum members. This file still refers to the old names for indexed and true colours. It should compile again and keep the same behaviour: random layer colours, and moving explicitly coloured figures onto colour-named layers.

This file uses the old vdColor.ColorType names in two places. One is where a layer gets a random indexed pen colour, built with ByACI and then given a ColorIndex. The other is the check that picks figures with an explicit colour, indexed or RGB, by comparing ColorFlag against ByACI and ByColor. In the library version we build against, these are probably Index and TrueColor, which is why they no longer resolve. Other files in the project are moving to the same naming, for example ByLayer, Foreground, Index and LW_BYLAYER. So I map each old name to its new counterpart rather than switching to raw integer values or adding a local alias layer.

The logic stays the same. The random index range, the adjustment when ix % 10 > 5, and the two-way colour check are all kept. By-layer, by-block and foreground figures are still skipped by the move. I still need to confirm that Index and TrueColor really mean what ByACI and ByColor meant, and to search the rest of this file for other old enum names. A test should check that a true-colour figure and an indexed-colour figure both end up on a "Väri_" layer, and that by-layer figures stay where they are.